The SNI clock tab page uses the bare number 31784 as the link ID, both when it requests the date/time and when it recognises the reply. Both places should name the link, so it is clear what they refer to and they stay in step with the device's link definitions.

Right now RequestStatus sends a GarrevexMessage to SelectedDevice with the literal 31784, and ProcessMessage checks message.Link == 31784 before it parses the clock payload, which only happens for a 6-byte length. Nothing in the code says what 31784 means. If the device's link numbering ever changes, these two copies of the literal could quietly drift apart from the enum and from each other. The device layer probably already has SNI.Devices.Sni.Links with LINK_SNICONTROLACT_GETDATETIME. I will cast that enum member to int in both places, because the message constructor and the Link comparison take int. I will not add a file-local constant, since that would duplicate the definition instead of sharing it.

I still need to confirm that the enum value really is 31784, otherwise this quietly changes behaviour. The payload parsing stays as it is. A test should check that the request goes out on that link ID and that a 6-byte reply on that link still sets the clock.